Text lines cannot be partly revealed from outside. Progress can only be read, so an animation, timer or caller cannot set how much of a line shows and cannot use it for a typewriter or wipe effect. I want Progress to be settable, from 0 (hidden) to 1 (whole), with out-of-range values clamped. Only that left part of the text should draw, and it should stay correct when the line or its parent moves. The character-based line should reveal whole characters, never half a glyph.

Right now the base text line exposes Progress as a read-only property that just returns _Progress. The derived line overrides it and forwards to MyBase. Nothing outside the class can change it. Both classes already have TextClip and DrawClip rectangles, and those are what should limit the visible part. How they are set today still needs a look. I'll make Progress read-write in the base. Because VB requires an override to match the overridden property's accessors, the derived override has to gain a setter too, and that setter just forwards to MyBase.

The clip logic goes in a protected overridable UpdateClip. It takes the width as _Size.X times _Progress, clamped to the range 0 to 1. TextClip is that width measured from the origin of the rendered text. DrawClip is the same width placed at AbsoluteBounds. Calling it only from the setter is not enough, because AbsoluteBounds moves when the element or its parent is relocated, and DrawClip would then go stale. So Draw also calls it at the start, when the element is visible and has content. That costs little and saves me from hooking bounds-change notifications.

The derived line overrides UpdateClip so it reveals whole characters only. It calls the base first. Then, while _Progress is below 1 and _TextsLeft holds more than one entry, it sets both widths to GetDrawX() times _Size.X, which should be where the next character starts. At 1, or when there is at most one entry, the base width stands, so a finished line is never cut short. Rounding uses CInt, so widths can be off by a pixel.

Tests should pin down these cases: width 0 at Progress 0, full width at 1, and half at 0.5. Values below 0 or above 1 must clamp. DrawClip must follow the line after its parent moves. In the derived line, a mid-line progress must snap to a character boundary.